When a convoy-robbery (Cướp Tiêu) search reply carries no cart list, for example `"tieu_xa": null`, the search breaks partway. The searching label never says nothing was found, and the screen can stay click-blocked. Such replies should instead report "Không tìm thấy xe tiêu nào" and leave the UI usable.

In the search-result handler of VanTieuMenuController, the code reads `tieu_xa` unconditionally. If the field is missing, `json.GetField("tieu_xa")` probably comes back null, and the `ToString()` call throws. If the field is present but null, the conversion probably yields a null list, and `listPlayer.Count` throws when slots are picked with `MzUtilities.RandomList`. Either way the handler aborts after `onSearching = false`. The code further down, which probably shows the empty-result text and lifts `BlockNGUIClick`, never runs.

I'd rather treat both shapes as "no carts" than reject the reply. So I guard the read with `HasField` and skip `RandomList` when the list is null, leaving `_list2` empty. The loop that activates `listXeCuopTieu` then does nothing, and the normal empty-result path takes over. The test should pin down the `null` case: feed `{"tieu_xa": null}`, then assert that the label reads "Không tìm thấy xe tiêu nào" and that `BlockNGUIClick` is inactive.